The firmware-update form for the main board uses names that mislead anyone reading it. The burn-started event handler has an unclear name that does not say which object's event it handles. The timer tick computes a value called a "percentage" that is really elapsed seconds since the burn started. That value sets the progress bar, switches the status text and triggers the timeout. Please give these names that say what they mean, so the timing and timeout logic can be checked at a glance. Behaviour must stay the same. Similar misleading local names elsewhere in the project are being cleaned up too.

Today the form subscribes `my_copy_smp2_OnFirmwareBurnStarted` to `_smp2.OnFirmwareBurnStarted` just after starting `UpdateFirmware`. The handler logs the upload time, resets `_process_step_init_time` and starts the timed phase. The name is unclear and does not follow the usual object_Event pattern. Calling it `_smp2_OnFirmwareBurnStarted` ties it to the `_smp2` field whose event it handles. In the timer tick, `timer_show_percentage` is computed as the tick count times `UPDATE_TIMER_INTERVAL_MSEC` divided by the same constant. The comment already says this equals the tick count, which is elapsed seconds. The value feeds the progress bar, whose `Maximum` is `_expected_update_time_s`. It is compared against half that estimate to show the "writing" text, and against the estimate plus 80 to give up. None of that is a percentage, so `elapsed_s` is the honest name, and the comparisons then read as seconds against seconds.

I am keeping this to renames and leaving the expression and both thresholds exactly as they are. That way the progress values, the point where the label changes, and the timeout tick described in the comment all stay as they are now. Simplifying the redundant multiply-and-divide is a separate change, and I don't want to mix it into a naming cleanup.

I still need to search the project for any other reference to the old handler name, such as an unsubscribe when the form closes or the update finishes. A leftover there would fail to compile, or would need renaming as well. The same kind of cleanup goes into other files: a local `BackColor` becomes `back_color`, and in the measurement loader `fft_result` and `time` become `frequency` and `total`. There is no new behaviour to test. The checks are that the project builds, the progress bar advances one step per tick, the label switches past half the estimate, and the update gives up after the estimate plus 80 seconds, exactly as before.